Foot planting and body adjustment in the character grounding component misbehave. A foot that should stay put never holds its spot, because the planted position is reset to wherever the foot currently is on every frame. On top of that, the correction always pushes the full maximum distance in some direction, even when the foot is already nearly in place. Separately, the hips height is tied to a world position captured at startup, so once the character is moved vertically, for example onto raised ground, the hips snap back to the old height. Planted feet should stay fixed while sliding slightly, and the hips should follow the character.

Right now the planting routine rebuilds plantedPos from currentPos and the ground height every frame and sets isPlanted to true unconditionally. That means the delta toward the planted spot is essentially zero each frame, so nothing holds the foot. The delta is also normalized and then multiplied by maxFootCorrection. So whenever a delta exists, the foot is pulled the full maximum distance regardless of how small the error is, and a near-zero delta gives an unstable direction.

The fix has two parts. First, a planted foot keeps its plantedPos until its horizontal speed exceeds a threshold. I'll add a serialized footReleaseSpeed, defaulting to 0.05 m/s. Above that speed the foot is stepping, not sliding, so it re-plants where it is. Second, I replace normalize-and-scale with Vector3.ClampMagnitude, so small errors get small corrections and large ones are still capped at maxFootCorrection.

I'm keeping the existing isPlanted and xzSpeed values rather than adding separate state. One edge case is the first frame: isPlanted is probably false then, so the foot plants immediately. The threshold has to sit above typical animation jitter but below real stepping speed.

For the hips, originalHipsPos is captured as a world position in initialization, and AdjustBodyHeight writes that absolute y back. Grounding and drift correction move the object itself, so the hips must be stored relative to transform.position and recombined with transform.position.y when the height is applied. Only the y component is used there, so storing the full offset is harmless.

Tests should pin down three things:
- A foot nudged by a tiny amount each frame stays at its planted x.
- After the ground height is raised, the hips end up at a sensible height above it rather than at the startup height.
- A character that has been moved keeps a y near zero.

The toe bone offset in the test rig may also need adjusting so toe grounding behaves plausibly.